Earth's setup code assumes there are exactly 17 countries. The per-country piece lists and counts are sized to 17, and the loop that fills them runs over 0..16. If someone adds or removes a Country value, those tables no longer match the enum. Country indexes past the end then fail when pieces are destroyed, or slots are left for countries that don't exist. The per-country tables should follow the Country enum automatically, so that changing the country set needs no edits here. While in this code, the redundant casts that clutter it should go as well.

In Start, Earth builds `countryPieces` and `countryPieceCount` with a literal size of 17. It then loops i from 0 to 16, casting each i to `Country` and collecting every piece index whose entry in `pieceCountries` contains that country. The comment says outright that Country values are assumed to be 0..16. Later, when a hit destroys pieces, the code indexes `countryPieces[(int)countryi]` for every non-None country recorded on the piece. If the enum ever gains a value at 17 or above, that index goes out of range. If the enum shrinks, slots are built for casts that match no real country. The root problem is that the size lives in a magic number rather than in the enum.

The enum already ends with a `Last` member, so I'll size both arrays and bound the loop with `(int)Country.Last`. Other options would be `Enum.GetValues(typeof(Country)).Length` or a separate constant. The first also counts `Last` itself and depends on how the values are numbered, and the second just moves the magic number somewhere else. Using `Last` as a sentinel keeps the count in the enum where it belongs. Before I rely on it, I need to check that `Last` really is the final member and that the values before it are contiguous from 0. That way `(int)Country.Last` is exactly the number of slots, today presumably still 17. I also need to check whether `None` sits inside that range. The Start loop builds a slot for every value below `Last`, including `None` if it falls there. That is harmless, because the destruction path skips `None` before indexing.

The cleanup relies on existing types. `pieceCountries` and `countryPieces` are probably declared as ArrayList arrays already, so the `as ArrayList` on their elements does nothing. I'll confirm the field declarations before dropping those casts. `CountryFromUV` probably already returns `Country`, which makes the seven `(Country)` casts in the sampling block redundant, and I'll check its signature too. If it returned an int, the casts would be needed. In the triangle loop, `i*9+k` is already an int, so the `(int)` there is pure noise.

Nothing else should need to change. The sampling, the deduplication via `Contains`, and the sqrMagnitude radius test stay as they are. So does the Count check that stops an already destroyed piece from being counted twice. No other file depends on the literal 17, as far as I know. The stale comment about 0..16 gets replaced with one that describes the sizing by `Last`.

A test should pin down that `countryPieces.Length` and `countryPieceCount.Length` equal `(int)Country.Last`. With the current enum, every country's piece list should be identical to what the old code produced, so the refactor doesn't change behavior. A hit on a piece that borders several countries should update each of those countries exactly once. Ideally there would also be a check that adding an enum value before `Last` doesn't throw in Start or during a hit.